The workflow manager is gaining a way to prepare a calculation's files without starting anything, handing back a command the caller opens itself. The BRUM calculation adapter cannot take part in this yet. It should answer the request cleanly, so the BRUM store keeps working alongside the new flow.

The ICalculation interface is getting a PreActivate member. It writes the calculation's files the way Activate does but starts no process; instead it returns watchfiles, a message, an embed flag, and a command with arguments. The Sqlite calculation implements it by writing its content to a temp file and returning that path as the command. The BRUM adapter implements ICalculation explicitly, forwarding each member to its base class. It needs this member too, or it stops compiling. For BRUM, though, writing and opening the files happen together inside Activate, so there is nothing useful to prepare separately.

I could forward to base.Activate, but that would start a process, which breaks the promise that PreActivate opens nothing. I will return null watchfiles, empty strings for message, command and arguments, and embedInWorkflow false. The Sqlite version returns an array rather than null, so callers that loop over watchfiles probably need a null check, and that still needs a look. They also probably need to fall back to Activate when the command is empty. A test should pin down that the BRUM PreActivate starts no process and returns an empty command.